The ad network selection manager has two fallback routines, one for banners and one for interstitials, that are near copies of each other. Each advances its own index through the configured network order, stops with a "No … is shown" log once the list is exhausted, and otherwise asks Flurry or InMobi to show an ad. Unrecognised entries are skipped by having the routine call itself again. I want the shared fallback logic to live in one place, so that adding a network or changing the order-walking behaviour happens once. The public methods and their behaviour toward callers must not change.

Right now ShowBanner_TryAnother and ShowInterstitial_TryAnother each increment their own counter (bannerNetwork or interstitialNetwork). If the counter has reached adNetworks.Length, they log "MyAdNetworkSelectManager. No banner is shown" or the interstitial equivalent. Otherwise they switch on adNetworks at that index. For "flurry" and "inmobi" they call the right manager. For anything else they recurse into themselves. The only real differences between the two are the counter, the word in the log and the pair of show calls. A network that has no ad probably calls the matching _TryAnother method back later, so the counter has to persist in the field between calls.

I'll write one private helper. It takes the counter by ref, a label for the log, and two Action delegates, one for Flurry and one for InMobi. Passing by ref keeps the bannerNetwork and interstitialNetwork fields as the single source of state, which the later callbacks and DestroyBanner depend on. The helper replaces the recursion with a loop that starts by incrementing the counter and keeps incrementing past unknown entries. It returns as soon as it dispatches to a known network. If nothing matches, it logs "MyAdNetworkSelectManager. No " + adKind + " is shown", which produces the same text as before. The interstitial methods take no arguments, so method groups are enough. The banner calls need bannerSize, so they become lambdas. I could have passed a dictionary of network names to actions, but with two networks that is more machinery than the code needs. Importing System for Action also lets DestroyBanner write Math.Min without the namespace prefix.

On edge cases, the counter still ends at adNetworks.Length when every entry is exhausted, exactly as before. DestroyBanner clamps with Math.Min and keeps working. Skipping unknown entries now takes loop iterations instead of stack frames. A test should cover an order that contains an unknown entry between the two known ones, confirm that each known network is reached in turn as callbacks arrive, and check the exhausted log for both ad kinds.